The email suggestion list on the login screen does not load, and the code after it in the same load step never runs. The saved email addresses from local storage should fill the suggestions whenever they exist, so that users can pick a previous address instead of typing it again.

Right now the load step fetches the saved emails with GetEmailSuggestionAllAsync. It then casts the result with `as List<string>` and builds an ObservableCollection from that. The comment already says what goes wrong. If the helper returns anything other than an actual List<string>, for example a different IEnumerable or an array, the cast yields null. The ObservableCollection constructor then throws, and the catch below takes over. EmailSuggestList is never set, and the remember-me check against Email is skipped too.

The ObservableCollection<string> constructor accepts any IEnumerable<string>, so I can pass the helper's result straight in. That needs no cast and no null guard. It assumes the helper's return type is already enumerable as strings, which I should confirm. A null result would still throw, so I should check whether the helper can return null. A test should cover a non-List result and check that the suggestions fill and isOldEmailData resolves. The same redundant-cast cleanup is probably needed in the product reindexing loop elsewhere.